When place weights or the leaving rate are fractional, the random pick of the next place can draw a number above the total weight, so the choice no longer matches the configured weights. The draw's bound should be the sum plus one, truncated, as the comment already says.

The code sums each place's GetDistribution at the current time plus leavingRate, then passes Convert.ToInt32(allDistribution + 1.0d) to Util.GetRandomInt. Convert.ToInt32 rounds to the nearest integer, with halves going to the even one. It does not truncate. With a total of 6.6 the bound becomes 8 rather than 7, and with 6.5 it is also 8. If GetRandomInt returns values below its bound, the largest draw is then 7, which is above the total. Such a draw falls outside the range the cumulative weights were built for. That skews the choice, probably toward whatever path takes leftovers.

The fix is a plain (int) cast, which truncates toward zero. For a non-negative total, the largest draw is then floor(total), never above the total. Whole-number totals keep the same bound as before. The comment's example stays at 7. The same rounding pattern probably appears in other weighted-gateway code, which is worth checking. A test should use fractional totals such as 6.5 and 6.6, check that the bound is 7, and check that no draw exceeds the total.